Stopping or disconnecting the HDA client while asynchronous reads are still in flight can corrupt the request queue or crash. When the user stops or cancels, QList is cancelled and emptied entry by entry. Meanwhile, server replies can arrive on another thread and touch the same queue and the same node states. A reply that lands mid-stop may look up or remove an entry that is being removed underneath it. Stopping should leave the queue empty and the node states consistent. Any reply arriving during or after the stop should find its request already gone rather than race with it.

Today, Stop_Cancel reads QList.Count and then loops, always taking QList.Values[0]. For each entry it cancels through MyAsyncRead.Cancel, resets BRun, and maps StReq: 31 becomes 2, 32 becomes 5, anything else becomes 0. It then calls RemoveAt(0) and breaks once the list is empty. Only the log write and the Cancel call sit inside lock (LockThis). The reads of the list, the state changes and the RemoveAt run unguarded. In CBDisconnect, the leaf-node path cancels by CancelID, clears BRun and StReq, and removes the entry by TransID, all without any lock. The reply handlers probably also work on QList under LockThis, so these unguarded mutations can interleave with a handler. That can leave a stale Values[0], make a removal fail, or let a handler write a result into a node that was just reset.

My fix is to hold LockThis across the whole emptying loop in Stop_Cancel and across the four leaf operations in CBDisconnect. A reply that arrives meanwhile then waits and afterwards finds its TransID gone. I considered locking only around each RemoveAt. That would still let a handler slip in between reading Values[0] and removing it, and the count captured before the loop could go stale. Taking the lock once around the whole loop keeps the count and the index-0 walk coherent. The existing inner lock around WriteLog and Cancel can stay, because Monitor in C# is reentrant, so nesting on the same object on the same thread does not deadlock. StopNodeHDA(pNode) remains outside the lock, as it is now.

Some edge cases need care. If Cancel throws in Stop_Cancel, the empty catch still lets the state reset and the RemoveAt proceed. An exception in CBDisconnect releases the lock before the existing catch runs. Holding the lock while calling into the server's Cancel means a handler is blocked for the duration of the stop. That is the point, but it should be confirmed that the server never calls back synchronously on another thread and waits on it.

The OPC DA client has the same pattern in its stop routine: it loops Cancel2 and RemoveAt(0) over QList while OnReadComplete can run. It gets the same treatment, with the timer disabled first and then the whole loop under LockThis. A test should start several reads, inject replies concurrently with Stop_Cancel, and assert that no exception occurs and that QList ends empty. It should also check that a node left in state 31 ends at 2, one in state 32 ends at 5, and any other state ends at 0, with no later reply overwriting those states.